The test scenes give the hero and the poop particles colliders that are too small, so contacts the game depends on don't happen where they should. New item and level tests need bumping jars, touching walls, eating food and laying a believable poop trail to behave like the real game.

In the static Scenes builder, the hero gets a non-trigger circle of radius 0.15 with a fresh PhysicsMaterial2D. Each PooParticle gets a trigger circle of 0.06 on the Poop layer, plus tz_poopTrail. The new tests place things at fixed offsets. A jar bump puts the player 0.26 left of the jar. A wall spawns 0.3 below the player and must be renamed from Tract1_new to Tract1_old on touch. The poop test expects one particle at rest, more than four after half a second of movement, and a loose particle spawned above the floor to vanish. With the radii this small, these contacts are probably marginal or missed. I'll enlarge the hero to 0.17 and the poop trigger to 0.1 rather than tune each test's offsets, so the scene is closer to the game's own sizes. I still need to check these against the real prefabs.

A bigger poop trigger means the trail probably spaces out more as the hero moves, so the "more than four" count needs rechecking. A bigger hero may also touch beads, food or walls earlier than before. The tests should pin down the wall rename, the jar breaking after bumps, the resting particle count of one, and the trail cleaning up off-screen.